The v0 and v1 app-data migrations for MSSQL are split across many files, and the project no longer builds. Every part of DropAppDataTables repeats the migration attributes and its own Up override. Each migration should compile and apply as one migration that creates all of its tables.

Every file that contributes to DropAppDataTables carries the same [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")] attributes. Each also declares protected override void Up. The compiler rejects more than one override of Up across parts of one class, and it probably rejects the repeated Migration attribute as well. One part is declared as a plain public class rather than partial, which conflicts with the others. DropAppDataTables2 has the same problem under "20250704054107_v1".

I am keeping the split files. Each part drops the attributes and turns its body into a private method with its own name, such as Up_30 in this file, and becomes partial where it was not. The attributes and one real Up override then need to live in a single place that calls every part. Whether Down overrides have the same clash still needs a look.

Order matters. Several parts note that AppFSMMachines or AppCacheEntries tables must exist before their foreign keys, so the calls must follow that dependency order. A test should apply both migrations to an empty SQL Server database. It should check that EF discovers exactly one migration per id and that every table is created.